In the IEC text editor, double-clicking a watch box while online does nothing. To prepare a new value for a variable, users must go another way, even though the value is right in front of them. A double-click on a watch box should open the usual dialog for changing or forcing a value. It should start from the variable's current value, prepared value and forced state, and it should store the new prepared value only when the user confirms. The editor also has to keep building against the updated scanner interface.

Two places in the editor walk tokens with `IScanner.GetNext(ref tkn)` and stop when it returns `TokenType.FILE_START`. One finds the first identifier matching an expression case-insensitively. The other scans a stripped pragma string. The scanner interface now takes the token as an `out` parameter and signals end of input with `TokenType.Null`. Both loops need the new call form and the new terminator, or they will not compile, or will not stop where they should. The pragma loop's comment should say the scanner now returns a Null token at the end. I also need the `PELTELOR.ElreVia.LanguageModelUtilities` namespace in this file. It probably exposes its own `Token`, which would clash with the controls' `Token`. An explicit alias to `PELTELOR.ElreVia.Controls.Controls.Token` keeps existing references pointing where they did. The other file that uses the controls namespace needs the same alias.

For the double-click, I want an `OnMouseDoubleClick` handler that hit-tests with `GetWatchBox(e.X, e.Y)`. It returns quietly when there is no watch box or its `OnlineVarRef.Expression` is null. It also returns when `APEnvironment.TryCreateChangeForceValueService()` yields nothing, since that service may be unavailable. I would rather not build a dialog here, because the file already has `ChangeForceValueServiceInvoke`. That helper takes the expression text and type, the current value as a string, the prepared value by reference, the forced flag and the online application. Reusing it keeps this entry point consistent with the others that prepare values.

On edge cases: a null current value becomes an empty string rather than throwing. The prepared value is written back to `OnlineVarRef.PreparedValue` only when the invoke returns true, so a cancel leaves any earlier prepared value alone. The online application comes from `_onlineState.OnlineApplication`. I still need to check what that holds when the editor is not fully online. The handler also has to be subscribed to the control's mouse double-click event. I have to confirm where the other mouse handlers are wired and add it there.

Tests should cover these cases:
- Double-clicking a watch box and confirming sets the prepared value.
- Cancelling leaves the prepared value unchanged.
- Double-clicking empty text, or a watch box with no expression, does nothing.
- The token loops still pick the first case-insensitive identifier match.
- The token loops still terminate at end of input and handle every pragma token, rather than looping forever or stopping early.